The button layout values in the main menu and the on-screen movement controls are written as integer fractions like 22/10f and 820/100f. They are hard to read and easy to get wrong. They should be plain decimal literals, with every button staying exactly where it is now.

Each Rect passed to TranslateCenterRes is built from fractions such as 2/1f, 22/10f, 14/10f, 108/100f, 820/100f and 624/100f. Each one evaluates to a simple decimal: 2, 2.2, 1.4, 1.08, 8.2, 6.24. The mixed denominators hide a real difference, though. The down arrow's 137/10f is 13.7, not 1.37, and the up arrow's 45/10f is 4.5. The existing comment on the down arrow has to call that out ("Divides by 10, not 100") or a reader assumes a typo. Writing 1.08f, 1.1f, 13.7f, 4.5f, 8.2f and 6.24f shows each value directly, and the down-arrow comment can simply say it sits near the left, like the up button. Whole-number arguments such as 2 and 5 can drop the suffix, since the int-to-float conversion is implicit.

This should change no behaviour, so I will check each literal against its fraction. The float division versus the literal may differ in the last bit, but that has no visible effect on pixel placement. A quick test, or a side-by-side screenshot, should confirm that the Play and Credits buttons and all four arrow touch zones land on the same rectangles as before.